The client cannot see three server-side system settings: how long an M9.5 RF status stays fresh, whether RF lookup consent is registered for a chosen period (C08), and whether medication warnings must be handled before the PLL is sent. These settings need to reach the client so it can act on them.

The system parameters contract is a DataMember class. It already carries settings such as PatientDischargeTimeout and OperationSupplierShowReminderWhenMissing, but it has nothing for the M9.5 staleness limit, time-limited RF lookup consent, or required warning handling before PLL. I am adding three DataMember properties next to PatientDischargeTimeout. The timeout stays a plain int in minutes, and I am documenting that 0 or less means never stale. Keeping it as minutes rather than a TimeSpan keeps the wire format simple. The client configuration service can convert it with TimeSpan.FromMinutes. One edge case needs a check there: a negative value would turn into a negative TimeSpan, so consumers should probably treat any value at or below zero as "never."

Other parts have to change too. The server has to fill these values from its settings, which I still need to look at. The client configuration interface and its implementation need to expose them. The context builder should copy HandlingWarningsIsRequiredBeforeSendingPll into the patient context. Tests should confirm that the three values survive serialization and are mapped into the client configuration, with the zero and negative timeout cases included.